The month-end report handlers in the partial ModelMessageHandler class still have stale numbered comments above each region, such as "//26) Month-End Reports" and "//34) Month-End Reports". The numbering no longer matches anything, skips values, and repeats what the region names already say. The tax report's CSV loop also calls each result row "product", which reads as if these were product records. I want these cosmetic problems cleaned up so the handlers are easier to read. Behaviour must not change.

Each report region in this part of ModelMessageHandler starts with a comment of the form "//NN) Month-End Reports": 26 before AccrualInventory_Report, then 27 through 31, then 33 and 34 for Inventory Balance and GST Balance. There is no 32 before the tax report region. Each #region already names its report, so these comments add no information. The numbers look like they belong to an outside list that nobody keeps in step with the code. I will delete the comments and leave the region markers and handler methods as they are.

In the CSV branch of the tax report, where toCSV builds a CSVOutputClass and returns it under "Accounting_MonthEndTaxReport", the loop variable over results is named product. The items are report rows: the loop sets ReportType and calls WriteRecord(csv, product) on each one. I will rename the variable to row, keeping it a local loop variable rather than renaming any property or type. The assignment and the WriteRecord call stay the same, so the CSV output does not change. A wider rename would reach beyond this file.

This is part of a broader tidy-up. In other files, unused usings are dropped and the test class AccountingIIModelTests becomes BankingAndLedgerModelTests, together with its constructor. Nothing in this file changes behaviour, so no new test is needed. The existing month-end report tests, especially any that compare the tax report CSV, should still pass unchanged. That, plus a clean build, is the check I will rely on.